The SmartFox connection data only holds url, port, zone, room and protocol. There is nowhere to pass the name and class name of the server extension a client should use. I want to supply both as optional strings. Separately, leaving out a mandatory key such as zone should be refused, not quietly accepted.

SFSInitDataSet_1_0 describes the connection data as four lists that line up by position: Keys, Types, Defaults and Mandatories. SFSInitData walks them together with iterators. The key enum will gain extensionName and extensionClassName, so each list needs one matching entry per new key, appended after protocol. Each new key is typed string, defaults to string.Empty and is not mandatory. If the lists fall out of step, a key silently picks up the wrong type, default or mandatory flag. The Mandatories list should end with three false values, covering protocol and the two new keys.

While here, I need to fix how SFSInitData reads a value. It passes the default to SecureDictionaryAccesor.GetRaw even when the key is mandatory. Because zone and room default to string.Empty, a missing mandatory key never comes back null, so the null check never throws. Mandatory keys should get no fallback. A test should check that both extension values read back correctly. It should also check that data missing zone throws an ArgumentNullException whose message mentions zone.